The generated Color and Gradient fill variants in this entity namespace are incomplete. Their class bodies use a backing map, a scheduler, a values factory and a value property, but those members are never declared here. The classes also expose no public contract that ties them to the fill union. Each variant should be usable as a fill and through its own public interface, with a value, a change stream and a setter, as the other generated variants are.

Today both variants exist as internal partial classes that implement only IDisposable. Their bodies expose LoroMap by returning _map, and they pass Set through to _Color_ or _Gradient_. Nothing here declares those fields, _valuesFactory, _scheduler or Color's _linkedDisposables. Nothing says the classes implement IFill or Pro.Entity.Properties.IInternalEntity, and there is no IColor or IGradient interface for callers. Unless another partial declares them, this probably fails to compile. Even if it compiles, the union cannot treat the variants as fills.

I'll add a second partial declaration for each class that lists the interfaces and the fields, plus a public partial interface deriving from IEntity with WhenValueChanges, Value and Set(value). I'm not hand-writing a fuller class, because the same split is being applied to the graphics fill variants (Color, Gradient, Media), to the text Attributes and PlainText, and to TextSolidFill, so all of them stay consistent. I'll keep the field types exact. Color holds a value, so it uses AtomicObservableProperty<Pro.Entity.Color>. Gradient holds IGraphics.Types.IGradient, so it uses ComplexObservableProperty. Only Color gets _linkedDisposables, and I still need to check that its body really uses it. A test should compile against both interfaces, assign each variant to IFill, and check that Set updates Value and fires WhenValueChanges.